When a subfunction element carries a breakoperation attribute that is neither empty nor "true"/"false" (in any case), parsing throws an exception instead of failing cleanly. The parser should instead report a parse error through its usual last-error mechanism and return false, like other invalid input.

Right now an empty breakoperation is turned into "false". Whatever value results then goes straight into Boolean.Parse, and the result is assigned to BreakOperation on the ISubFunction object. The existing comment already says that this call sits outside the catch, so a value like "yes" or "1" throws a FormatException to the caller. The parser's SetLastError/return-false contract gets skipped. I'll replace Parse with Boolean.TryParse. On failure I'll call SetLastError(290) and return false, which matches how this method already reports other problems. I'll update the comment to match. Moving the call inside the try would work too, but the catch would then hide which attribute was wrong. An explicit code is clearer.

The sibling parsers share the same pattern and get the same treatment, nearly all with error 290, two of them writing it as 0x122. A test should check that "TRUE" and "False" are still accepted and that an empty value still gives false. It should also check that "yes" returns false with LastError 290 and does not throw.